The tournament finish window draws its standings, including the player's own team row, in a fixed area that cannot be scrolled. Rows that fall outside that area cannot be seen. The window should let the player drag the rows up and down, so every row can be read.

Right now TournamentFinishWindow's OnGUI opens a GUILayout area on _contextRect. Inside it, it draws the trophy centred on the first team row and then places the team rows with BeginGroup and EndGroup, ending with DrawPlayerTeam. Nothing scrolls, so content below the area's bottom is clipped. I'll wrap everything between BeginArea and EndArea in GUI.BeginScrollView and GUI.EndScrollView. The view rect is the full _contextRect, and the content rect is narrowed by _scroolWidth for a vertical scrollbar that is always shown. Its height is _teamDimensions.y * 5.5, because the player's own row ends about 5.5 rows down. The trophy moves with the rows because it sits inside the view.

TournamentMatchWindow gets the same treatment, sized from matches.Count, so both windows behave alike. A fixed 5.5-row height is brittle: if the row layout changes, it has to change too. A test should check that the player's row can be scrolled fully into view and that the scroll state persists across frames through _scrollPosition. It's probably worth checking whether _scrollPosition needs resetting when the window is shown again, as SelectSwipeStartingTeam now does.